The method in ProcessManager that launches the updater hardcodes the executable name "BriraRex Updater.exe". If the updater binary is renamed or packaged differently, every call site that assumes this literal silently breaks. The updater's file name should come from the analyzer's central settings, like the working directory already does. The local process variable is also named `delProc`, which misleads readers about what the process is.

Right now the method picks a working directory and falls back to `AnalyzerSettings.WorkingDir`. It then builds a `Process` with `UseShellExecute = false` and a `FileName` that joins that directory with the literal "BriraRex Updater.exe". It adds the mode's first character, the start-service and start-config flags, the old and new versions, and the download URL as arguments, then returns the result of `Start()`. The working directory already comes from `AnalyzerSettings`, but the executable name does not. That is the inconsistency I want to fix. I'll read the name from `AnalyzerSettings.UpdaterExeName` so there is one place to change it. I need to confirm that property exists in the settings class with the current value, and I should look for other places that still spell the literal.

I'm also renaming `delProc` to `updaterProcess`. The old name suggests a deletion process, which this is not, and the new name matches what the code launches. The argument order and content stay exactly as they are, because the updater parses them by position. A test should check that the resolved `FileName` is the working directory combined with the configured name, and that the six arguments keep their order.